In live view, browsing to a camera whose site info is present can crash when no main stream slot is assigned. The code reads the main stream number's value unconditionally. It should skip moving the camera into the principal view and still finish browsing normally.

In the branch where dc.GetSiteInfo() is non-null, I look up nowMDC by indexing dgList with nMainStreamNo.Value. nMainStreamNo is nullable, and nSubStreamNo gets a null check right after, so a null main stream number is plausible. In that case .Value throws before anything else runs. Even when the lookup succeeds, the "as DisplayContent" cast can yield null, and nowMDC.Play would then throw.

I make nowMDC null when nMainStreamNo has no value. I also guard the release-and-play step on nowMDC not being null. dc.ReleaseRenderTarget(STREAM_MAIN) goes inside that guard, so the camera doesn't lose its main render target when there is no principal view to hand it to. The sub-stream handling and SetStreamDecoder calls stay as they are. slsp.preBrowseIdx is still set and the method still returns, so the browse bookkeeping holds either way.

A test should cover two cases, one with a null nMainStreamNo. With non-null site info, there should be no exception, no Play call, and preBrowseIdx equal to dc.nViewOrder. When a valid main slot exists, the original release-and-play behavior should still happen.